When a OneDrive folder comes back and a deleted container for it already exists under the same parent, the backup restores that container in place. It then stops there, so the folder's collected descendants are never recreated under the restored container. Subfolders inside a restored folder are therefore missing from the backup. The restored container should go through the same follow-up as a newly created one, so its children are synchronized too.

Today, when the matching sibling `parent` exists and is `Deleted`, I call `UpdateContainerAsync` to restore it. If the result `IsExists`, I add it to `WorkingContainers`, set `isCompleted`, and fire `AddContainerToSynchronizeEventHandler`. Then I `break` whether it worked or not, so the code that follows the create path never runs for restored containers. The comment even says the descendants are not recreated in this branch. The normal path creates the container with `CreateContainerAsync`, fires the synchronize handler, and then goes on to the rest of the loop body. That rest probably handles the children and the working-container bookkeeping.

I want the restore branch to rejoin that shared path rather than copy the descendant logic into it. So I make restore and create the two arms of one if/else that both set `folder.LastVersion`. Only a failed restore, where `!IsExists`, breaks out early. The `LastModifiedDateTime` null check and the Unix-millisecond conversion move into the else arm, because a restore doesn't need them. One thing I still need to check is that the code after the synchronize handler adds the container to `WorkingContainers` and sets `isCompleted` itself, since the restore branch no longer does so. If it doesn't, restored folders would lose that bookkeeping. A test should restore a deleted container that has nested subfolders and assert that the children are recreated under it. A second test should show that a failed restore still exits without creating anything.